On the ISR calculation screen, when a user types an amount into one of the editable capture boxes (for example PTU paid), or picks a percentage from a drop-down, nothing updates. Deductions, accumulated income, tax bases and ISR stay stale until the whole period is refreshed. The amount is also left as typed instead of shown in money format. Typing a value or choosing a percentage should format the amount and recalculate the dependent figures on the tabs from the second onward straight away, without reloading the period's vouchers.

Today the capture rows are built by the `Fila` helper. In each capture row only the first text box is editable, and percentage combo boxes are set to DropDownList. Neither is wired to any event. The totals are recomputed only inside btnRefrescar_Click, which probably also reloads the period's data. So whatever the user types has no effect until a full refresh. That is slow, and it feels broken when adjusting one figure.

I'll add one handler, `CantidadCapturada_Validated`. It first reformats a sender TextBox through FormatoMoney(ConvierteTextoADecimal(...)). Then it runs the same calculation chain btnRefrescar_Click uses, in the same order: deductions and accumulated income for each regime, the bases, and finally CalcularISRaCargo and its RPM, RIF and ARR variants. It skips the reload, because the loaded vouchers have not changed. Order matters because the bases depend on the deductions and accumulated income. I return early when the first tab (index 0, the vouchers) is selected or when no month is chosen in cmbMesesComprobantes, since there is nothing meaningful to compute then. Any exception goes to MuestraExcepcion, like the rest of the screen.

For wiring, `Fila` attaches Validated only to the editable first box of a capture row. Combo boxes get SelectionChangeCommitted rather than SelectedIndexChanged, so programmatic changes during loading don't fire recalculation. The helper's summary should mention the new behavior. A test should open a period and refresh, set txtPTUpagada to 1000, and invoke the handler. It should then check that the box reads "$1,000.00" and that txtBaseISR and txtISRcausado hold the recalculated values.